Listing closed customers through GetAllClosedCustomersTable has side effects. Each closed customer is saved as it goes into the returned table, and that clears unsaved-edit flags. Listing should only return the closed, non-blank customers, the same objects as before, and change nothing about them.

Right now GetAllClosedCustomersTable walks CustomerList and calls AddCustomer on the new table for each customer that is not the blank one and whose CustomerState is Closed. AddCustomer saves to the new table's FilePath, which this constructor leaves null. So a read-only query triggers a save, and the customer's dirty flag probably gets reset by it. I don't want a null-path save happening here, and I don't want a pending edit to quietly lose its marker. The added customers are the same objects as in this list, so the side effect hits the live data.

Instead of going through AddCustomer, I'll collect the matches into an ArrayList and assign CustomerList once at the end, converting with ToArray(typeof(Customer)). The filter stays the same, and the objects stay the same references. The null-CustomerList guard stays, and the doc comment needs updating. A test should mark a customer Closed and IsDirty, check that the listing returns that exact instance, and check that it is still dirty.